Tapping a skill slot sometimes runs the wrong skill. States entered on the tap pick up the index of the previously tapped slot, not the current one. Separately, a reused skill keeps its old failure timer after being reset. Tapping should always act on the tapped slot, and a reset skill should start clean.

In the tap handler, the hero's behaviour FSM gets Skill.ON_TAP_SKILL fired first, and only afterwards is Skill.INDEX_SKILL set to args.Value. Any state entered on that event that reads INDEX_SKILL therefore sees the stale value from the last tap. The first tap probably reads whatever default the int holds. Swapping the two calls so the int is written before the event is the simplest fix. It keeps the FSM contract intact and avoids passing the index through event data, which would mean touching every state that reads it. The comment should describe the new order. The change to ItemManager's bSelectedItem, which now turns true only once the item is actually selected, is unrelated, but I want to check that nothing else relies on the old order.

ResetScriptz clears the anticipation flags but leaves timeToFail alone, so a pooled or reused skill can carry a leftover countdown. Zeroing it there fixes that. A test should tap slot A and then slot B, and check that the state entered on B reads B's index. It should also check that timeToFail is 0 after ResetScriptz.